The string indexer on this class looks up property names with the current thread's culture rules for upper-casing. On some system cultures, such as Turkish, names like "distance" or "primarykey" do not match their keys. The same name should resolve the same way on every machine, whatever the locale.

Today both the getter and the setter of the string indexer upper-case the incoming id with ToUpper(), which follows the current culture. They then compare it against literal keys such as "PRIMARYKEY" and "DISTANCE". Under a Turkish culture a lowercase 'i' upper-cases to a dotted capital I, so "primarykey" never matches. The getter then takes its unknown-id path and the setter its unknown-property branch. The setter's comment already says keys are upper-cased with the same rules as the getter, so both must change together or they drift apart. I considered passing an explicit culture or using case-insensitive string comparisons. ToUpperInvariant keeps the switch structure and the literal case labels as they are, and it covers both accessors.

Existing upper-case ids behave exactly as before. SORTORDER stays readable but has no case in the setter, which this work does not touch. A test should set a Turkish culture on the thread and then read and write mixed-case ids containing 'i'. It should assert that each id reaches the intended field.